On machines whose regional settings are not English, the reserve window fails to calculate the reservation price or to list existing reservations. The start and end dates sent to the server come out in the local calendar and separators, and the server cannot parse them. The dates sent to the server should always have the same fixed format, whatever the user's culture, so that price calculation and reserve lookup work everywhere.

In ReserveWindowViewModel, the price request to Service/CalculateReserve and the follow-up request to _ReservePath both build their query strings with Start?.ToString("yyyy/MM/dd HH:mm:ss.ffffff") and the same for End. With no format provider, ToString uses the current culture. There the "/" and ":" in the pattern become the culture's date and time separators, and cultures with a non-Gregorian default calendar, such as Persian, change the year, month and day themselves. The server then gets a date it cannot read or reads as the wrong day. The price is probably null or zero, which the code treats as failure, so Price and Places stay as they were.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. That keeps the format string the server already expects and only pins the separators and calendar. I could set the thread culture once at startup instead, but that would also change what users see on screen, which is not wanted. The null-conditional stays, so a null Start or End still adds an empty value, as it does now. Other places in the project that send dates in URLs probably need the same check. A test should run under a non-invariant culture, for example fa-IR, and check that the query string holds Gregorian dates with "/" and ":" separators.